Unchecking "Save on Exit" does not work as users expect. Whatever was saved earlier stays stored, so the next start brings back the old UNC paths and accounts, and the box comes back checked. Unchecking it should drop the saved drive settings. The next start should then show empty rows with "Save on Exit" and the tray-icon option both unchecked. Separately, restoring a saved path onto a drive that is already mapped or locked should not leave its Map button enabled.

Right now SaveSettings writes trayiconstart, mappaths and mapaccounts and calls Save only inside the branch for the checked "Save on Exit" box. When the box is unchecked nothing happens, so the previously persisted lists survive. LoadSettings then restores them and re-checks the box. The fix is an else branch that sets trayiconstart to false and nulls mappaths and mapaccounts, then calls Save. I prefer null over writing empty strings because LoadSettings apparently decides on "Save on Exit" from whether a path list exists, so an absent list leaves the box unchecked. That dependency on LoadSettings still needs a look. The existing catch-all still applies, so a failed clear leaves the old values, and the doc comment needs updating to say settings are cleared when unchecked.

In LoadSettings, setting cmbunc.Text fires TextChanged, which enables the row's Map button even when RefreshMapInfo already marked the drive as mapped or locked. After assigning the text I check that row's link label via GetLinkLabel. If its text is non-empty, I disable the button from GetMapBtn, using the letter from Convert.ToChar(r + 68). The test should check the round trip: after a save with the box checked, uncheck it, close the form and reload. The next start should then show an empty uncj, with chkSave and chkTrayIcon both unchecked.